When an amplifier goes online, the parameter settings view offers no column with that amplifier's live parameters. Only columns loaded from files appear. The settings page also starts out not knowing whether the app is connected. Online amps should show their parameters, keyed by display name, just like file data.

In this view model, the settings page view model is created lazily with a bare `new SettingPageVm()`. It therefore starts with its default `Connected` state no matter what the main view model knows. The project-load path elsewhere builds it the same way. In the block that registers connected amps into `PanatermManager.Instance.EditDevices` and hooks `ConnectionChanged` and `ServoChenged`, the amp's parameters are never read. That is why `ParameterDatas` never gets an entry for it, and the grid has nothing to show for the online device.

I'll seed `Connected` from `this.Connected` in the object initializer at creation, in both places. After adding the amp to `EditDevices`, I'll call the manager's new `AddAmpParameterDatas(amp)`. It reads the parameters and stores `Childs[0].DisplayParameters` under `amp.DisplayName`. I'll do this before re-hooking the events. The call has to come after the amp is in `EditDevices`, because the mock `DummyResponse` in the A6 read commands looks the device up there with `First`. In the other connect path, the user parameter grid gets re-initialized after the add. A test should check that connecting an amp creates its `ParameterDatas` entry, and that a freshly created settings page reflects `Connected`.